The point-event reward/rank view should show a player's row from an event leaderboard just as it shows a PvP leaderboard row. The common case, the local player's own row, should not need the "current player" flag spelled out at every call site.

Today UpdateView takes an ILeaderboardItem, an event id and a required currentPlayer bool, and it looks up the EventService to decide whether the event is finished. The shared leaderboard-row interface now sits in RiftWorldsClient.PvP.VOs, which this file already imports, so event ranks can be passed in directly. The imports of Core.PvP.Entity and RiftWorldsClient.PvP.Services then look stale. Probably nothing else in this file needs them, but I should check that it still compiles without them. I'd rather drop them than keep dead dependencies on PvP code in an event view.

I'm giving currentPlayer a default of true rather than adding an overload, because the usual caller renders the local player's own standing. Any caller that renders other players' rows must still pass false explicitly, so I need to check the existing call sites. A test should pin down that the two-argument call behaves exactly like passing true, and that passing false still gives the other-player presentation.